The server sends the online gift's tiers when the player enters the city, but the client ignores that reply. The online gift tab, the home screen's online gift timer and the activity red dot stay empty or stale. The client should take in the tiers and show them.

Today MSG_MBC_ACK_ONLINE_GIFT_INFO has no handler in the message dispatch, so the tier list the server sends never reaches CAccountData. I am giving it a handler in CMsgFactory next to OnFirstPay and the other bonus replies, and I am adding the case to the dispatch switch. The reply is a U16 count followed by that many tiers. I read each tier through the COnlineGiftInfo constructor and key it by btIndex in m_onlineGiftInfoDic. I clear the dictionary first so that a repeated reply replaces the tiers instead of mixing old and new ones.

After storing the tiers, I refresh HomeWindow's online gift time, but only when the window exists, because the reply can arrive before home is up. I also call ActivityUtility's ShowRed so the red dot follows the new tiers. The activity tests should send two tiers, one at 0 seconds and one at 360000 seconds. They should then check that the tab shows both tiers, that the reached tier can be claimed and is marked taken, and that the unreached tier offers no claim.